The parameter list view model reads the shared "BlockParameterUpdates" flag without saying what type it expects. The flag should come back as a plain bool, falling back to false when unset. The New, Edit and Delete parameter commands depend on it being a real boolean.

In the constructor, blockParameterUpdates is filled from ObjectContext.Get("BlockParameterUpdates", false). It is then compared with false in the can-execute lambdas of NewParameterCommand, EditParameterCommand and DeleteParameterCommand. Edit and Delete also require SelectedParameter to be set. The call relies on the type being inferred, or on whatever a non-generic Get returns. Probably that is not reliably bool, so the comparisons are either ill-typed or fragile. I plan to call the generic form, ObjectContext.Get<bool>, with false as the default. That states the type at the call site and keeps the existing comparisons as they are. It seems better than casting the result afterwards.

The same untyped read of this flag happens in the parameters dialog, and "DeployFailed" is read the same way in the deploy path. Those should be switched to Get<bool> at the same time so every caller reads these flags the same way. The value here is still captured once, when the constructor runs, and the lambdas use that captured value. A test should check two cases. When the key is missing, all three commands can execute as long as a parameter is selected. When the flag is set to true before construction, all three commands are disabled.